The level-entry helper in MechanicTests repeats the whole boot, terms-agreement and nickname sequence by hand. It should log in through the shared test login path instead, so that any change to the login flow only needs updating in one place.

Right now EnterLevel calls TestGame.Boot, waits for "TermsPopup(Clone)" and sends OnAgree. It then waits for a non-empty GeneralPopup placeholder, types "Tester" into the InputField, sends OnOk, and finally waits until AccountMgr reports the nickname "Tester". Every wait is asserted through Assert.True. I want to replace this block with a single TestGame.LogIn("Tester") call and keep the rest of EnterLevel as it is: SetCurrentMapId, zeroing Mediator.GoldSpawn and seeding UnityEngine.Random with the map id.

Before I switch, I need to check that LogIn probably does the same things: it should boot, clear both popups, and block until the nickname is set. SetCurrentMapId relies on the account being ready, so if LogIn returns earlier, the map id could be set too soon. It should also fail the test the same way when a wait times out. I don't need a new test for this. The existing mechanic tests that go through EnterLevel should keep passing, and that confirms the login still works.